MPPenaltyPayPeriod has no per-session state for tracking nested or repeated calls, and its methods expose no pre/post hook points. Four separate call paths in the class need their own stack of integers that lasts for the user's session, and each of these paths needs room for pre- and post-event handlers. That state must not be shared between users on the same server, or one session's bookkeeping would corrupt another's. The wanted outcome is that each session reads and writes its own four independent stacks, and that the hook slots exist, matching what the related payroll and workflow classes are getting.

The class currently ends after a deeply nested method body. It has no static members of its own for cross-call bookkeeping and no XppPrePostDelegate fields. Any logic that needs to know how deep it is in a call chain, or needs to push and pop a marker around a call, has nowhere to keep that information.

The need is four independent stacks of int that stay alive between calls within one session. I also need four pairs of pre/post delegate slots: hnd/hne, hnf/hng, hnh/hni and hnj/hnk. A plain C# static Stack<int> would be wrong. On a shared server that one static is visible to every session, so concurrent users would push and pop on the same stack. I use XppSessionStaticVariableHelper instead. GetKey builds a key from the class's type handle and a small integer, and GetObjectInSession and SetObjectInSession scope the value to the current session. Each stack gets a getter/setter pair marked SpecialName, so it reads like a property. The pairs are hqc/hqd on key 903, hqe/hqf on 904, hqg/hqh on 905 and hqi/hqj on 906. What the short names stand for is unclear, but they follow the compact style of the other hooked classes, so I keep them consistent.

I don't pick one shared stack with tagged entries, because each call path should unwind separately. One stack for everything would make a missed pop in one path break the others. Four keys cost nothing extra. The key numbers look like they collide with sibling classes: MPPosting uses 905 and SDSExcuseRequest uses 904. They don't collide, because every key is built from typeof(MPPenaltyPayPeriod).TypeHandle. I do need to be sure that nothing else already in this class uses 903–906 as a session key, and I still have to check that.

Edge cases matter mostly for the callers. The getter casts whatever the session holds to Stack<int>, and in a fresh session that is probably null. Every caller must check for null, create the stack and store it back with the setter before pushing. Because each getter returns the stored reference, pushes and pops on it should change the session's stack directly. The setter is really only needed to set it up or to clear it. Unbalanced pushes are the other risk. If a path throws between push and pop, the stack leaks depth for the rest of the session, so callers should pop in a finally-style block.

This is one of a set of parallel changes. MPLeaveTrans, MPPosting, SDSWorkflowService, MELRATORJobAssignmentLink and SDSExcuseRequest get the same kind of session-scoped stack accessors, and some get delegate fields too. The code that pushes onto these stacks and fires the delegates is not in this class's new members. It probably lives in the methods being wrapped, and I still have to check that each of those methods uses the matching key pair and delegate pair.

A test should show that a new session's getter returns null before anything is set. It should show that a stack set through one setter comes back from its own getter and not from any of the other three. It should also show that two sessions hold separate stacks under the same key. Finally, it should check that a path which throws still leaves its stack at its starting depth once the caller's cleanup has run.